MainForm, a partial class spread over several files, has built up names and small constructs that are hard to read. A field called `_connected` holds a DSN. The tab event handlers are named `AnalysisInputsChanged`, `AnalysisLayoutChanged` and `AnalysisMarkersEdit`, which does not say what they respond to. There are leftover redundant casts, loop copies, throwaway temporaries and an unused pattern variable. The join-suggestion code uses cryptic locals like `a`, `a2`, `ti` and `afterOp`. I want MainForm tidied so names describe their contents and handlers follow one consistent convention. Behaviour must stay exactly the same, so the code is easier to maintain.

This is a readability cleanup with no behaviour change. In the tab-creation method, `tab` is declared as `null!` and then assigned in a separate step. That two-step form usually exists so a lambda can capture the variable before it is assigned. Here the `KeyUp` lambda that uses `tab` is attached only after construction, so a single `var tab = new QueryTab(...)` should work. I still need to check that nothing passed into the constructor closes over `tab`. In `RestoreTabs`, the pattern `is { Count: > 0 } tabs` binds `tabs`, but the loop then iterates `_settings.Tabs`, so the binding is unused and can go.

For the renames, `_connected` becomes `_connectedDsn`, because it stores `item.Dsn` and sits beside `_connItem` and `_connName`. The three tab handlers become `OnEditorTextChanged`, `OnAnalysisLayoutChanged` and `OnAnalysisMarkersChanged`, matching the events they subscribe to. Because MainForm is partial, every declaration and every reference has to change together. That covers the handler definitions in the editor-events file, the assignment in the connect path, and probably other reads of `_connected` that I still need to search for. The compiler will catch any I miss.

Other small fixes go along with it. The `(Keys)` casts around `Keys.Control | ...` are redundant, because combining enum values with `|` already yields `Keys`. The `var theme = th;` copy in the theme loop can go, since foreach variables are per-iteration in modern C#. The progress `value` temporary can be inlined. In the join-fill code, `afterOp` becomes `afterOn`, `ti` becomes `joinTables`, `lines` becomes `keyPairs`, and `a`/`a2`/`b`/`b2` become left/right table and alias names. The inserted ON clause and the status messages must read exactly as before. No new test is needed. The existing tests should still pass and the build should be clean, especially the join-suggestion output and the keyboard shortcut routing.